When the Yarn executor installs a workspace's dependencies, it names the workspace after the folder holding its package.json. Yarn expects the package name declared in the manifest, and it often differs from the folder name. Use the declared name, keeping the folder name as a fallback when none is declared.

Right now the workspace passed to InstallWorkspaceDependencies comes from the file path. It is the last segment of the directory that contains the package.json. Yarn identifies workspaces by the "name" field in the manifest. When a package lives in a folder like packages/core but is named @scope/core, the workspace install is aimed at a name Yarn does not know. Those dependencies probably end up in failedToInstallWorkspace. We already parse the manifest with ParsePackageJsonFile just before this point, so jsonManifest.Name is available at no extra cost.

I'll use jsonManifest.Name when it is non-empty. I keep the folder-name fallback for manifests with no name, or an empty one, so that case behaves as it does now. Nothing else in this method needs to change. A test should cover a manifest whose name differs from its folder and check that the install targets the declared name. A second test should use a manifest without a name and check that the folder name is still used.